The enumeration value kind is being renamed to `Enum` in the IPP attribute value kind type. This matches the `GetEnumArray`/`CreateEnumArray` accessors and the IPP "enum" tag name. This file still refers to the old `Enumeration` member, so it will no longer compile after the rename. Enum-valued attributes must keep working in value-existence checks and in JSON reading and writing.

Today this file switches on `IppAttributeValueKind` in three places: the value-existence check, where `Enumeration` goes to `IntValueExists` over `GetEnumArray()`; the JSON reader's switch expression, where `Enumeration` builds `IppAttributeValue.CreateEnumArray` from Int32 values; and the writer, where `Enumeration` calls `WriteIntegerValues` with `GetEnumArray()` and `value.Kind`. Once the enum member is called `Enum`, all three references break. Only the member name is changing here. Each branch still treats enum values as integers, so the data handled stays the same.

I am updating the references rather than keeping an alias member. An alias would leave two names for one value, which makes switch statements awkward and keeps the naming inconsistent. Other files that match on this kind probably need the same update, so I'll search the project for `IppAttributeValueKind.Enumeration`. If the kind's name is written into the JSON as a string, probably through `value.Kind` in the writer, the serialized text could change from "Enumeration" to "Enum". That needs a look, because stored data in the old form would stop parsing. A test should round-trip an enum-valued attribute through JSON and confirm the kind and the integers survive. It should also check that the existence check finds a value that is present.